Several comments in the GradationGrid edit handlers describe columns and fields that don't exist there. The interval write-back speaks of "Reference". The over-sampling branch calls itself "Title" and says it goes through ParseNumber. The random-seed branch is called "Quantity". The offscreen-distance branch points to a "Formula" column, and the line set ID branch is labelled "Export". The code itself is right, but anyone reading these handlers is told the wrong column names and the wrong conversion helper. The comments should name the real settings and the helper actually used, so they can be trusted when the handlers are maintained.

The line-setting branches of this handler each read the selected row's own cell, store it on line.Line.BasicSetting or lineset.Lineset.LinesetID, and sometimes write the stored value back into the cell. Interval, OverSampling, RandomSeed and LinesetID.ID all go through ConvertToInt and are always written back. OffscreenDistance goes through Convert.ToDouble and is written back only when AreApproximatelyEqual reports a difference. The comments around these branches name other things: Reference, Title, Quantity, Formula, Export, and a ParseNumber helper. None of these appears in the branches they annotate, so the comments mislead about both the field and the conversion.

The fix is limited to the comment text. Each one should name the setting its branch actually touches: "interval", "over-sampling", "random seed", "line set ID". ParseNumber should become ConvertToInt. The over-sampling comment should compare itself with the interval and random-seed branches, since those share the same ConvertToInt-and-write-back pattern. The offscreen-distance comment says it follows the same rule as another column, and I plan to name the antialiasing column there. That branch's code isn't visible at this spot, so I still need to check that the antialiasing branch really compares with AreApproximatelyEqual and only replaces the cell on a difference before I commit to that reference.

I won't rename variables or change the conversions. The behaviour is already what the corrected comments describe, and touching the code would widen the review for no gain.

The other partial files of GradationGrid have the same kind of drift. Two of them call the edited cell the "clicked" cell. One of them refers to a "title source" and "title path" where the code uses Bump and Reflection. Another refers to CellNullCheck and ConstantProvider.Get(5) where the code uses ConstantProvider.GetInt(5). Those get the same wording pass so all the handlers use consistent terms. No test is needed, because nothing observable changes. A rebuild and a reread of each corrected comment against its branch is enough.